At the Crucible, the trial shrine's page lists Masteries, Skills and Runes, but choosing any of them does nothing. Each entry should open its menu (the mastery menu, the skill menu, the rune menu), and escape should return to the Crucible page. While one of those menus is open, the Crucible page should not stay drawn behind it, matching how the checkpoint menu behaves.

Right now the Crucible page builds three entries with LevelScene.MenuItem and passes them straight into the menu's masteryBtn, skillsBtn and runesBtn fields through Engine.SetField. Nothing ever subscribes to their onClick, so the buttons can be navigated to but pressing enter has no effect. The fields are probably only used for navigation and layout, not for wiring up actions. The fix is to keep each button in a local, add a listener that calls Open on the matching existing menu, and then set the fields as before. I find each menu with Object.FindObjectOfType, passing true so that inactive objects are included, since those menus probably sit disabled until opened. The types are MasteryMenu, SkillUIManager and ArtifactUIManager. I'd rather reuse the scene's own menus than build new ones. If a scene lacks one of them, this would throw a null reference while the page is being built, so that is worth keeping in mind.

Once a submenu is open over the page, the Crucible page should step aside. Setting hideWhenNotHandlingInput to true mirrors what the checkpoint menu does.

A test should start at the Crucible, press k, and then for each entry in turn move down, press enter, and check that the right menu's screen text appears. After escape, it should check that "Enter the crucible" shows again, which proves the return path works for all three.